The A2500 measurement parsers and similar getters build a result object, store it in a temporary `retVal` local, and then return that local on the next line. This adds noise to long, repetitive initializers. I'd like them to return the value directly so the code reads more cleanly, with no change in behavior.

In the RTD2 parser, the method reads the enable flags from buffer[96] onward. It then builds a StuffMeasIORTD2 through an object initializer, setting each Temperature to NaN when its channel is disabled and reading the two TempUnit bytes. It assigns the result to `retVal` and returns that local right after. The local has no purpose: nothing inspects or changes it between assignment and return. The same pattern appears in the RTD1, AO1, AO2 and AI2 parsers and in the A3300E remote-lock getter, so I'll clean those up together.

I'll return the initializer expression directly and leave the initializer body untouched. Field mappings, offsets and the null-or-short-buffer early return therefore stay the same. This is a pure refactor, so existing parser tests should still pass. A quick check would be a test that parses a known buffer and compares every field, including the NaN for disabled channels.